When a member typed as returning an NTObject hands back a void* that points at memory of no known class, the wrapper lookup gives null. Examples are the buffer from an emulated collection proxy's New(). The caller then cannot pass that pointer on to calls that take one, such as PushProxy. Such pointers should come back as a usable object that still carries the native address.

Today the lookup does three things. It returns null for a zero pointer. It returns the live wrapper when the cached entry matches. Otherwise it asks WrapperFor(ROOT.Classes.Of(pointer), typeof(T)) and then falls back to WrapperFor(typeof(T)). If neither yields a type, it returns null. For memory that ROOT.Classes.Of cannot classify, and where NTObject has no concrete wrapper to fall back on, the non-null pointer silently becomes null. So the proxy flow breaks, and a test like map.PushProxy(map.New()) followed by Allocate has nothing to pass.

I'll add a small private sealed holder deriving from ROOTDOTNETBaseTObject and implementing NTObject. Its CPP_Instance_TObject and GetRawCPPPointer just return _instance. I'll use it only when every other route failed, T is exactly NTObject, and Classes.Of reports no class. That keeps the change narrow. Wanted narrower interfaces still get null. Known classes still get their real wrapper. I don't invent a general-purpose wrapper type for every interface. The holder goes through the same Make, _madeByServices and Live caching, so repeated calls with the same pointer give the same holder while it lives. Make has to be able to build a private nested type, which I should confirm. The doc comment needs to mention this case. A test should check that the New() result round-trips into PushProxy and that Size reflects the Allocate.